LevelSelectionManager has accumulated dead weight. Its layout setup and item creation declare locals that are never read, and it builds a StringBuilder just to pass a fixed resource name. The result is compiler warnings, a needless allocation for each level item, and noise for anyone reading the code. Tidy this up without changing how the level grid is laid out or how the buttons behave.

In the layout setup, the method caches transform.parent in a local that is used only to fetch the ScrollRect. It also fetches itemPrefab's RectTransform into cellRT. From what I can see, the sizing uses CellSize.x rather than cellRT, so cellRT is probably unused, but I'll confirm nothing later in the method reads it before dropping it. In CreateItems, starsList is allocated and apparently never used, unlike starsListContainer, which stays. Inside the per-item loop, a StringBuilder is created from the constant "lockImage" only to be turned straight back into a string for Resources.Load. That is one allocation per level for no benefit. Passing the literal directly removes it, and then the System.Text using has no purpose.

I'm deliberately not hoisting the lock texture load or the Sprite.Create out of the loop, even though that looks tempting. This pass is meant to leave behaviour exactly as it is, and lockButtonImage assignment semantics should stay untouched. Behaviour should be identical afterwards. A check should confirm that the ScrollRect is still found on the parent, that the grid sizing is unchanged, that each button still launches its own levelId, and that lock sprites still load when the "lockImage" resource exists.